In the domain-model wrapper classes, `getAttr` is the one accessor that never checks for a pending native exception after calling into native code. When the native side fails, no managed exception is raised at that call. The error stays pending and may show up later at an unrelated checked call. `getAttr` should raise native failures immediately, the same way the sibling accessors already do.

Right now `getAttr` on `Domainmodel_LineProfileTolerance` calls either the explicit or the virtual native entry point, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in a non-owning `OdRxValue` and returns it straight away. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, and the comment records this as a known exception to the rule. Any error the native layer sets during this call therefore sits unreported. The caller gets a value that may be meaningless, and the failure probably surfaces at whichever checked call runs next. That makes the fault hard to trace.

My fix follows the pattern the other accessors use. I keep the dispatch choice and the `false` ownership flag unchanged. I build the wrapper into a local, throw `SWIGPendingException.Retrieve()` if `Pending` is set, and only then return it. I'll update the comment so it keeps the ownership note and drops the now-false claim.

The same omission exists in sibling classes such as `ThicknessSize`, `TargetCircle`, `PlyOrientationAngle`, `LaminateTable`, `Direction`, `CurvedDistance` and `WorkOrderRelationship`, and in others. All of them need the same edit so the behaviour is uniform. A test should force a native error inside `getAttr` and check that the exception is thrown from `getAttr` itself. It should also check that the next call is not left with a stale pending error.